When the media lookup for a playlist entry fails, the collection view still shows the progress indicator and never shows the error view. The error state is never visible, whatever MediaUrl holds. A failed entry should hide its spinner and show the error. Users need to see that an item could not be resolved, rather than watching it appear to load forever.

In PlaylistVideoModel, HideError returns MediaResolved || MediaResolving. Those two are complements derived from MediaUrl, and the existing doc comment admits the getter is always true, so the error view can never appear. HideProgress returns !MediaResolving. It is therefore driven only by whether MediaUrl is empty, and a failed lookup (MediaUrl still empty) keeps the spinner running. The model already has a MediaFailed property. Its comment says setting it notifies the Hide keys "although their getters read only MediaUrl", which confirms the flag is wired for change notification but never consulted.

The fix is to let the Hide getters read MediaFailed. HideError becomes simply !MediaFailed. HideProgress becomes !MediaResolving || MediaFailed, so progress shows only while the URL is empty and the lookup has not failed. I'm leaving HideContent alone. It stays tied to MediaUrl, and a failed item has no URL anyway. I'm not trying to derive failure from MediaUrl: an empty URL can't tell "still resolving" apart from "failed", which is exactly why the separate flag exists. The MediaFailed setter already raises notifications for the Hide keys, so bindings should refresh; the comments on the class and setter need updating. One case I still need to check is whether MediaFailed is cleared when a later URL arrives; otherwise a resolved item would show both content and error. Tests should pin down that with an empty URL and MediaFailed false, progress shows and error is hidden. With MediaFailed true, progress hides and error shows. With a non-empty URL, both progress and error are hidden.